When a playlist is added to the external playlist view, it lands on the wrong side of the auto playlists. The view should always list normal playlists first and auto playlists after them, whichever kind is being added.

The predicate inside the nested lambda compares the incoming list, listNew, with each existing list, listAdd, and returns a boolean. That result is probably counted or matched to decide where listNew goes. Today it returns false for a normal listNew against an auto listAdd, with the comment "ignore". It returns true for an auto listNew against a normal listAdd. Judging by the comment "just put it before the auto list", the result likely feeds an insertion position. If so, these two results are inverted: a normal list ends up after the autos, and an auto list is weighed against normal lists the wrong way. The cause looks like the two mixed-kind cases being swapped, not anything in the surrounding logic.

I could reorder the collection after insertion instead. Swapping the two return values is simpler and keeps the change local. I will also rewrite the first comment so it states that auto lists go after normal ones. The fix only touches the mixed-kind cases. Pairs of the same kind, and the path where either list is null, still fall through to the existing code. Tests should pin down two things. A normal playlist added while auto playlists exist must appear before all of them. An auto playlist must appear after every normal playlist.